The CRUD test that changes the column order to Alphabetically checks the setting only in the same session. So it never proves the choice is saved and read back after a restart. The test should confirm the option survives a restart, because users expect their setting to persist.

Right now the test opens the options page, sets ColumnsOrder, calls ApplyChanges, and then asserts on the CrudOptions group straight away. That only reads back in-memory state. A broken save path would still pass. I want to call shell.Restart() before the assertion so the value has to come from the user's settings. I'll add a comment saying why.

A restart probably resets the services that the constructor set up. Those are the CRUD feature in IFeaturesContainer, the Options reload, and the SqlServerNameConverter registration. So I'm pulling those steps into a static GrantCrudFeature helper. The constructor calls it, and the test calls it again after the restart. Directory creation stays in the constructor, since the folder isn't affected by the restart. Calling AddFeature a second time after a restart needs a look, in case it throws on a duplicate. Unload then Load re-reads options, which is exactly what the assertion relies on. The remaining steps using Customer() should still work after the restart.